The property components compare and raise result codes as bare numbers. One is the code that means "the foreign-key child was created" after GetChild, written as 30 or 30L. Another is the "invalid value" error, written as 28011 or 28011L. Nothing near these literals says what they mean, so anyone reading or changing the code has to look them up. A typo would also quietly break the logic. I want every component in the property area to refer to these codes by a meaningful name from the shared core result-code definitions, with the same behaviour as today.

This class has two foreign-key accessors, one for ChildKey and one for ParentKey. Each calls base.GetChild with ensureFK set to true and then checks whether result[0].Code equals 30L. If it does, a new PropertyGroup was created, and the accessor copies CHILDKEY or PARENTKEY from _groupHierarchyBaseData into the new component's GroupKey before handing it back. Further down, the switch that sets field values by name builds a Result with code 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message whenever a value can't be converted. That happens for the String, DateTime and Int32 fields.

The problem is readability and consistency, not broken behaviour. The same two numbers are repeated across many sibling components: the group facade, the material link, the conveyance link, and others. Some write them as long literals (30L, 28011L) and some as plain ints (30, 28011). Nothing ties them to the framework's meaning. If the core ever renumbered a code, every copy would have to be found by hand.

My plan is to replace the literals with the named members in GenericCoreResultCodes. EnsureFKIntegrityChildCreated replaces the 30 check, and ComponentErrorInvalidValue replaces 28011. I could add a private constant in each class, but that would just spread the duplication into more places. A shared constants holder already exists for generic core codes, so these belong there. I'll make the same substitution in the sibling components at the same time so the whole group reads the same way.

Two edge cases need care. First, type compatibility. This file compares Code against a long (30L) and passes a long (28011L) into the Result constructor. Other files use int literals. I should confirm that the members of GenericCoreResultCodes are typed so that the equality check with Code still compiles, and so that the right Result constructor overload is picked. Second, the values must stay numerically identical, 30 and 28011. Otherwise the check for a created child would quietly stop firing and GroupKey would be left unset on new PropertyGroup instances. I'll also make sure the namespace declaring GenericCoreResultCodes is reachable from Welririx.Property, and add a using directive if it isn't.

Nothing else in these methods changes. The GetChild arguments, the SetNotNull calls, the casts to IPropertyGroup, the severities and the localized message arguments all stay as they are. Beyond the files I touch, I'd search the property assemblies for any remaining bare 30 or 28011 comparisons. That way this change leaves no stragglers behind, though I'll still need to check each hit to be sure it really means these codes and isn't a coincidence.

A test should pin down both paths. For the FK accessors, set a ChildKey and a ParentKey that have no existing group and ask for the related group. The returned component should have GroupKey equal to the stored key, which proves the created-child branch still runs. For the setter, pass a value that can't be converted to one of the String, DateTime or Int32 fields and assert that the result has severity Error and a code equal to ComponentErrorInvalidValue, which should still be 28011.